The axis-parameter code is full of Convert.ToDouble calls and throwaway temporaries on values that are already numeric. This clutters the conversion and config-writing paths and hides the real arithmetic. Clean this up so the code reads directly, without changing any computed result.

In mmToCount the pulses-per-circle and thread pitch for axes X and Y are wrapped in Convert.ToDouble before they go into mmValue / (aMm + bMm) * (aPus + bPus). Those fields are probably already double. The other config writer divides sCNCAxisThreadPitch by sCNCAxisPlusePerCircle without any conversion, which suggests this. If so, each Convert.ToDouble is an identity call that only adds noise. I drop the wrappers and assign the fields straight to the locals. The formula and the 65535 check stay as they are.

The same redundant conversions show up in the jog-speed getters, in the CNC max acceleration and velocity computation, in the home-velocity writes, and in a try/catch around a plain field read. I clean those up too, so the whole axis path is consistent. Before relying on this I still need to confirm that every touched field really is declared double, and not string or another type where dropping Convert.ToDouble would change meaning or fail to compile. A test should check that mmToCount returns the same counts as before for typical values, including one that reaches the 65535 limit.